The SQL data-access classes are cluttered with explicit object casts on parameter values, most of them in "empty value goes as null" conditionals. I want that noise gone so the calls read cleanly, with no change in what reaches the stored procedures.

Here the user-group filter builds @ID_0140_UPGROUP from a conditional. It sends null when pUserGroupId equals Guid.Empty and otherwise the id cast to object. The cast exists because null and a Guid have no common type. Under C# 9 or later, though, a conditional without a natural type takes the type it is assigned to. createSqlParameter's value argument is probably object, so the cast can go and the boxed Guid or null comes out the same. I still need to confirm the project's language version. I also need to check that target typing picks the same createSqlParameter overload as before.

The same cleanup applies wherever this pattern appears: Guid and DateTime.MinValue conditionals, and casts on values that are already strings or Guids. I'm removing casts rather than adding a helper because the sentinel checks are short and readable. A test should pin down that an empty Guid still produces a null parameter value and a real Guid passes through unchanged.